The web-level feature installer reports a failed site collection feature activation as a success, so a broken install looks done. It also leaves webs it opens inside its per-web loops undisposed. A failed activation should surface, and each opened web should be released.

Today the catch block around the site collection feature call logs through My.Shared.LogOSWriteError and then swallows the exception for both activation and deactivation. The caller goes on as if activation worked, and the later list and link setup runs against a site that lacks the feature. I rethrow only when isActivate is true, after the log call, so the error is still recorded. Deactivation keeps swallowing, because a teardown should not stop on one feature that is already gone. The shared TryUpdate and Update helpers now let non-conflict errors propagate too, which fits this stricter stance.

The two lambdas that set up list columns and links each receive an spWeb and never dispose it. I dispose it at the end of each lambda body. What still needs a look is whether that web comes from the same enumerating helper that might dispose it too, and whether an exception inside leaves it open. A test should show that a failing activation throws while a failing deactivation only logs.